In Job 20's report parameter dialog, yes/no parameters lose their tick. If I tick Yes or No on a boolean parameter and the list then redraws that row (after scrolling or a relayout), both boxes come back empty. The host was already told about the tick, but the screen now shows nothing chosen, so the user cannot see or trust what they picked. A ticked Yes or No should stay ticked whenever its row is drawn again.

Right now the adapter's GetView unhooks ViewHolder.ClickHandler from chk_yes and chk_no and then forces both boxes to Checked = false every time a row is bound. Per position, the adapter only remembers ParamNames, ParamTypes and IsParamReq, which GetView fills. Nothing records what the user ticked, so any rebind wipes the choice. That includes a recycled view or a fresh layout pass. The click handler does report the tick, but only onward to the host. The adapter never reads it back.

I will add a ParamValues array the size of items, allocated in the constructor next to the others. It starts out null, like the others, and I will update the constructor comment to say so. In GetView I will set chk_yes from ParamValues[position] == "true" and chk_no from == "false". A null entry still gives two clear boxes, which is what happens today. At the end of the click handler I will store "true", "false" or null from the boxes' current state. Clearing a box then also clears the stored value, even though the host still gets nothing in that case. That gap is the existing behaviour described in the comment, and I am not changing it here. I store the value per position, not on the ViewHolder, because holders are reused across rows. The test should click Yes on a Boolean row, lay the rows out again and assert that the box is still checked.